Several methods in the direct-communication layer of the report viewer assign a result to a local variable only to return it on the very next line. The pattern turns up when fetching document info, page info and thumbnail info, when reading page text, when exporting a report to a stream, when deserializing a zipped document, and when toggling an item. These throwaway locals add noise and make the methods harder to scan. The methods should return their results directly, with behaviour, signatures and return values left exactly as they are today.

Right now a group of methods in this class compute a value, store it in a local, and return the local on the next line. The document info lookup stores ExtractDocumentInfo(doc) in documentInfo. The page info lookup stores ExtractPageInfo(doc.Pages[pageNumber]) in pageInfo. ReadPageBytes stores reader.ReadToEnd() in sPage inside nested using blocks. ExportToStream awaits this.Export into reportStream. The deserializer stores the XmlSerializer result in doc. ToggleItemAsync awaits _client.ToggleItemAsync into result. The thumbnail lookup builds a ThumbnailInfo into thumbnailInfo. None of these locals is read anywhere except in the return that follows it.

Nothing is broken here. The problem is readability. Each temporary adds a name the reader has to track, and some of the names, like sPage or result, don't say anything the method name doesn't already say. Returning the expression directly shortens each method and makes it plain that no further processing happens before the value leaves.

I'm keeping this to inlining only. I could go further: turn ExportToStream and ToggleItemAsync into non-async methods that hand back the task without awaiting it, or fold the repeated GetExecution/GetDocument pair into a helper. Both would change more than the stated goal. Dropping async also changes how exceptions come out, because an exception thrown synchronously by the call would escape the method directly instead of arriving with the returned task. So I keep the await and only remove the local.

I need to check a few edge cases. In ReadPageBytes the return sits inside the using blocks, so ReadToEnd still runs before the reader and stream are disposed, just as it does now. In the deserializer the "as DocumentEx" cast still yields null on a type mismatch, and the return type already matches, so dropping the explicit DocumentEx local changes nothing. The ThumbnailInfo initializer keeps the same property assignments. In the page and thumbnail lookups, doc.Pages[pageNumber] is still indexed at the same point, so any out-of-range failure behaves the same.

No signatures change, so callers need no edits. The existing behaviour is what tests should pin down. The document, page and thumbnail lookups should return the same values for a known execution id. ReadPageBytes should round-trip UTF text. Export and toggle should pass through what the client returns, and exceptions from the client should still propagate through the awaited tasks. If these tests pass before and after the edit, the refactor is confirmed as purely cosmetic.